The COM event provider code that looks up connection points declares its out variable with a vague name such as `tmp`. It then casts that variable to `IConnectionPoint` even though it already has that type. This makes the Init methods noisier than they need to be. I want the variable named plainly and the needless cast gone, with behaviour unchanged, in every provider that repeats this pattern.

In this provider, Init declares a local `tmp` typed as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. It passes `tmp` as the out argument to `FindConnectionPoint` on the container behind `m_wkConnectionPointContainer`, then assigns it to `m_ConnectionPoint` through an explicit cast to the same type. The cast adds nothing, because the out parameter is already that interface, and the name `tmp` says nothing about the value. I am renaming the local to `connectionPoint` and assigning it directly. The GUID, the lookup and the creation of `m_aEventSinkHelpers` stay as they are.

The same boilerplate recurs across many sibling providers. Some of them name the variable `cp`, `pCP` or `tempConnectionPoint`. I am applying the same edit in each. Where the local already has a reasonable name, I only drop the cast. Nothing observable should change, so a build plus the existing event add/remove tests should be enough. No new test is needed beyond confirming that handlers still get advised and unadvised.